Linking a device's scanned lineup to the main merged lineup is written in a roundabout way. A nullable local delegate is declared up front, null-checked, assigned, and only then passed to Update. This obscures a simple step. It should read as one direct update with the same behaviour.

Right now, once the main MergedLineup is loaded, the code declares secondaryUpdateDelegate as null before the device lookup. Later, if device.ScannedLineup is not null, it checks whether that local is still null. It always is, because nothing in between assigns it. It then builds a delegate that sets ScannedLineup.SecondaryProvider to mainLineup and hands it to ScannedLineup.Update. The null check and the hoisted variable are dead ceremony: the local is never reused or read again. I'll pass an anonymous delegate straight into Update and drop the local.

Behaviour stays the same. The closure still captures device and mainLineup. The null guard on ScannedLineup stays. device.Update() and mainLineup.FullMerge(false) still follow in the same order. A test should confirm that after this path runs, the device's scanned lineup has mainLineup as its SecondaryProvider, and that a device with no scanned lineup still gets updated and merged without error. This fits the wider cleanup of redundant locals and casts elsewhere.